When an enemy's hit on the heart ends the game, the ending clears the whole wave while the wave tick is still running. The tick should then stop cleanly, with no enemies left behind or acted on afterwards. A test should pin this down.

In `EnemyWavePresenter.Tick`, enemies probably get stepped one by one, and a hit on the heart raises `HeartView.EnemyDamageReceived`. In the real game that event can lead to the ending, and the ending calls `DespawnAllEnemies` while `Tick` is still walking the enemy list. The loop then either works on a collection that changed under it or keeps moving enemies that are already gone. I still need to check exactly how `Tick` iterates.

One option is to snapshot the list before looping. That avoids a changing collection, but it still moves despawned enemies for the rest of the tick. I'd rather have `Tick` notice that the wave was cleared under it and return at once.

For the test, the constructor keeps the heart from the `Waves` helper's out parameter instead of discarding it. The test moves the heart to 11, 0, 10, which should be in reach on the first tick. It subscribes a handler that despawns everything, starts a wave of 2 in Dark form, ticks once, and asserts that no enemies remain.